The Device Configuration tab has no way to upgrade an existing PIB file for a newer firmware release. Users have to leave the tool to do it by hand. When the device configuration control raises its migrate request, the application should let the user pick a .pib file and choose a firmware version from 3.0, 3.1, 3.2 or 3.3. It should then write the upgraded copy next to the original, named with "_migrated" before the extension so the source file is never overwritten, and report the outcome in the status bar.

Right now the form subscribes to mDeviceConfiguration.OnEventNotification with a one-line lambda that only calls ShowNotification for the Device Configuration page. Nothing reacts to a request to migrate a PIB. The event args come through as the base type, so to tell which control raised the event I have to cast to CustomEventArgs and read SourceObjectId. The migrate trigger uses id 50. I'll turn the lambda into a block that still shows the notification first and then, for id 50 only, opens the migrator. The hard cast assumes this control always sends CustomEventArgs, which is probably true but deserves a quick check.

The new helper shows an OpenFileDialog filtered to PIB files, with an all-files fallback, and returns quietly if the user cancels. I build the destination path with Path.Combine, GetDirectoryName, GetFileNameWithoutExtension and GetExtension, rather than concatenating strings, so paths in any directory and files with other extensions keep their extension after the "_migrated" suffix. PibMigratorDialog exposes its combo box, so I fill cmbFWVer with the four versions directly. I run the dialog modally inside a using block so it is disposed, then write PibUpgradeStatus to the status bar. UpgradePib stores the migrator's exit code there, or -1 when PibMigrator.exe cannot start, so non-zero means failure.

Tests should drive the dialog itself. The first writes a small temp file, selects version 3.2 and clicks the upgrade button. It then checks four things: the status is 0, Processing is false, the dialog has closed, and the destination bytes match the source. It also checks that CommandLineArgs is exactly "-f 3.2 -s \"src\" -d \"dst\" ", quoted and with the trailing space. The second test uses a missing source and should get a non-zero status and no destination file. PibMigrator.exe must be deployed next to the application for any of this to work.